On a slow machine the tests in this class take minutes. In that time the sheep and cow they watch wander downhill and leave the area the joined client is subscribed to, so the tests lose track of them and fail. The client's view should reach far enough to keep them in sight.

`View` subscribes the client to a block of points around its feet, spaced 8 tiles apart (probably one per chunk). It reaches 16 tiles out on x and z, 8 tiles below and 8 above. That box is small. The class runs long enough on slow hardware for grazing animals to walk past its edges, and they mostly go downhill, so the shallow 8-tile reach below is the worst limit. I widen the horizontal reach to 24 tiles each way and the downward reach to 16, and keep 8 upward since nothing climbs. I add a doc comment so the odd asymmetric range has an explanation.

Another option is to re-subscribe from time to time around the animals' current positions. That puts timing and state into every test that calls `View`, so a bigger fixed box is simpler. The cost is more subscriptions: 7×4×7 = 196 instead of 5×3×5 = 75. That is probably acceptable for a test client, but the joined client should be checked for any cap on subscriptions. A useful test lets the animals wander for a long time and then checks that the client still receives their updates.